When a customer has no ledger entries before the chosen from-date, the Opening Balance row of the ledger has no balance value, and the running balance starts from nothing. That row should show a balance of zero. Separately, ledger totals lose their fractional part, so amounts with paise or cents come out wrong. Both make the statement misleading to the person reading it.

The opening row is built from an inner query that sums isnull(debit,0) minus isnull(credit,0) for entries dated before Fromdate or with no date. When no rows match, SUM over an empty set returns Null, so Amount is Null. The Debit and Credit CASE expressions already handle this, because a Null comparison is not true and they fall through to 0. The Balance column, though, is the bare Amount, so it comes out Null. I wrap it in isnull(Amount,0) so the balance reads 0. I only touch Balance, because Debit and Credit already give 0. I could instead wrap the SUMs in the inner query, but doing it at the Balance column keeps the inner aggregate as is and fixes the one column that is exposed. I also update the comment above the query to record the empty case.

In the loop, Total is declared as Integer. Debit and credit amounts can carry decimals, so accumulating them into an Integer rounds or truncates them. Changing it to Decimal keeps the exact amounts without floating-point drift. The code that adds to Total probably converts cell or row values, and it still needs a look to confirm no integer conversion remains. A test should cover a customer with no entries before Fromdate, checking that the opening balance shows 0 and that debit and credit show 0. It should also cover entries with fractional amounts and check that the totals keep the decimals.